The two dialog-building methods in the CriarCarrinhoFE front end, the parameter-mapping dialog and the floor offsets dialog, are hard to read. Nearly every control is created under one name and then used through a second alias: `grid2`, `grid4`, `parent`, `decorator`, `comboBox2`, `element3` and others. This makes it hard to follow which control goes where and easy to edit the wrong one. I want each control referred to by a single name throughout. The dialogs' layout, labels, buttons, saved values and offset syncing must behave exactly as they do today.

Both methods build a WPF window in code. The first builds the parameter-mapping dialog. It makes a main `grid` with two rows and a header `grid3` with two columns, "Categoria no Revit" and "Parametro de Leitura". It adds a `ScrollViewer` wrapping a `StackPanel`, then a footer holding "Cancelar" and "Salvar e Fechar". For each entry it adds a bordered row with a badge, a label and an editable `ComboBox` seeded with "Automatico" and any preloaded parameters. Each combo also goes into `_combos`. The second method builds the floor offsets dialog. It has a three-row grid, a three-column header ("Pavimento", "Topo (m)", "Base (m)"), a scroll area over `stackRows`, an info box and a footer with "Salvar Limites". Each row has two text boxes that feed `RowData` and call `SincronizarPeloTopo` or `SincronizarPelaBase` on focus loss or Enter.

The trouble is that almost every object gets a second local bound to the same reference. `grid2` is `grid`, `grid4` is `grid3`, and `stackPanel4` is `stackPanel3`. `parent` is the row container in both methods. `decorator` is the row border. `comboBox2`, `element3` and `element4` are the editors. The first method also assigns the row panel through a parenthesised assignment into both `stackPanel` and `stackPanel2`. None of these aliases changes behaviour, but together they hide the one-to-one mapping between controls and their roles. For example, `parent.Children.Add(border5)` does not visibly put the row into the scroll panel.

My plan is to delete each alias and use the original variable everywhere the alias was used. In the first method I keep the existing `StackPanel stackPanel;` declaration and turn the double assignment into a plain one. Rows then go into `stackPanel.Children`. I could go the other way and keep the alias names while dropping the originals, but the originals are the ones that carry the object initializers. Keeping them means each control is declared and configured in one place. I am deliberately not renaming to descriptive names. This is meant to be a mechanical cleanup that is easy to verify, and renaming would widen it.

The risky spots are closures and shared names. The delegates on the offset text boxes capture `element3` and `element4`. Switching them to `textBox` and `textBox2` captures the same object, because both names were only ever bound to it inside the loop iteration. The per-iteration `index = j` copy stays as it is, so the sync handlers still get the right row. Names like `child` and `stackPanel` appear in both methods, but each is local to its own method, so removing one in the first method cannot collide with the second. I do need to check that nothing further down either method still refers to a removed alias such as `parent`, `grid2` or `comboBox2`. The compiler will flag any leftover reference.

Nothing outside these methods should need to change, since every removed name is a local variable. `_combos` still receives the very `ComboBox` placed in the grid. `RowData.TxtTopo` and `TxtBase` still receive the displayed text boxes, so save logic that reads them is unaffected.

A test should confirm the behaviour is identical. Opening the parameter dialog should give the header, one bordered row per category inside the scroll area, and combos whose text matches the saved value or "Automatico". Each `_combos` entry should be the exact combo shown in its row. In the offsets dialog, editing Topo or Base and leaving the box or pressing Enter should still adjust the neighbouring level. The info box should sit in the third row, and the footer buttons should appear in the same order.